When loot the owner is carrying gets damaged and then smashed to pieces, the pet only remarks on the damage and has nothing to say about the item breaking. It should react with a distinct line when the loot is destroyed, so its commentary follows what happens to the owner's valuables. The tests should cover this reaction.

The tests already check a loot_drop remark when carried loot takes damage, but nothing covers the loot being broken outright. I want a loot_break line set and a test that spawns a valuable Vase, has the owner grab it, damages it with a first "break 3" so the loot_drop remark happens first, and then breaks it with a second "break 3". The assertion should accept any of the loot_break phrasings ("Broken?!", "a grudge", "Dirt for dinner", "many pieces", "I blinked", "into trash") and only look at speech from that second step, so the earlier damage line can't make it pass. Tumble commentary has to be turned off first so an otumble_* line doesn't take the pet's turn to speak.

The cart-ride test waits up to 400 for the pet to get into the cart. That deadline looks too short once the other timing changes in this work land, so I'll raise it to 600. The condition it waits on and the check on the $4,000 ride report stay the same.